The level built in code leaves the player's chase camera at the centre of its parent, inside the plane, so the game shows no proper view from behind. The camera should start behind and slightly above the plane, as a chase view is expected to.

In `BuildLevel`, the chase camera is created with `Part<Camera>(player.cameraJiggler)` and never given a position. It probably starts at a zero local offset, which places it at the jiggler's origin inside the plane model. Nothing else in this file sets its placement. I could move the camera from the player's own start-up code, but the level is assembled here. The other parts are wired up here too, so the starting layout belongs in the same place.

I set the offset in the jiggler's local space, 3 up and 15 back (0, 3, -15). Because the camera sits under `cameraJiggler`, it follows the plane and any shake applied to the jiggler. The shake code probably moves the jiggler rather than the camera, but that still needs a look, because a shake that resets the camera's own local position would undo this offset. I am also tidying the header comment.

A test should pin down that after `Program.BuildLevel()` the chase camera's local position is exactly (0, 3, -15).